Planned scenarios break when any of their filters has no member selected. Resolving the filters fails on those entries even though they carry nothing to look up. Separately, the formula list for a scenario pulls in every cube formula, including ones that have no positive position. The result should ignore filters without a member and only include cube formulas with a positive position, so scenarios with partial filters still work and the formula list stays clean.

Right now the loop over PlannedScenarioFilters resolves every filter. It calls getDimensionById for the filter's DimensionId, then DimensionVO.getMemberById with the MemberId and the flag true, and the existing comment says empty member ids are not skipped. So a filter with a blank MemberId still gets resolved, and the lookup probably throws or produces a bogus entry in the comma-joined unique id string. The fix is to skip filters whose MemberId is null or empty at the top of the loop, before any lookup. That also means an empty-member filter pointing at a removed dimension no longer throws. A filter with a member id and a stale dimension should still fail, as the comment describes.

For formulas, member formulas go into formulaBuffer and then all of cube.Formulas are appended before orderFormulasByPosition runs. I want to add only cube formulas with Position > 0 and leave member formulas unfiltered. Zero and negative positions drop out. This filtering probably needs System.Linq in scope for Where, so I should check the usings. Tests should cover a scenario mixing empty and filled filters, checking the joined id string, and a cube with formulas at positions 0, negative and positive.